The favorites context menu does the opposite of what it says for door functions and away items. If you pick "Add to favorites", the item shows a filled favorite marker but is removed from the persisted favorites. If you pick "Remove from favorites", the marker clears but the item is added to the stored favorites. This happens both in the main item lists and in the favorites view. The stored favorites should match what the user chose and what the UI shows.

In the context-menu handlers, the AddToFavorites branch sets contextMenuItem.Item.IsFavorite to true and then calls RemoveFromFavorites on doorFunctionHandler or awayHandler. The RemoveFromFavorites branch sets IsFavorite to false and then calls AddToFavorites. So the visible flag is right, but the call to the handler is swapped. The same swap shows up again in the later switch blocks, which seem to be the favorites-list menus since they only offer RemoveFromFavorites and EnableFunction. There, removing an item actually adds it. I count four places in total: door and away in the general menus, door and away in the favorites menus.

The fix is to have each branch call the handler method whose name matches its case. The IsFavorite assignments are already right, so I leave them alone. I considered flipping the IsFavorite values to match the calls instead, but that would make the UI agree with the wrong stored state and keep the behaviour inverted. Calling the matching handler method is the only change that fits what the labels promise. I have not checked that AddToFavorites and RemoveFromFavorites handle an item that is already in, or already out of, favorites. I should look at that, since existing user data may be inconsistent because of this bug.

A test should open each menu type for both a door function and an away item, apply each action, and assert that the handler's stored favorites contain or no longer contain the item, agreeing with IsFavorite.